Adding a flowchart block fills in its starting values from bare numbers spread through the code. These include the height of the separator row under each block, the default speed and ramp settings for a new ST block, and its register image. The same separator height appears separately in the insert, paste and reload paths. Changing a default means hunting down every copy, and missing one leaves blocks inconsistent. I want each of these defaults defined once and referred to by name, so it can be changed in one place. Behaviour and layout must stay the same.

When a block is inserted into FlowChart, the code adds two rows. The first gets FlowH as its height. The second, the separator, gets a literal 14. The same pattern appears at row2 in the later insert branch of this file. It also appears where blocks are pasted at pst and where they are rebuilt at plus_i. FlowH is already a named value and the separator height is not, so the two halves of one layout rule are handled differently. I'll add a SeparationH alongside FlowH and use it at all four sites. That way a change to the gap between blocks can't leave one path out of step with the others.

The ST case (case 2) has the same problem. It seeds PCL_SET_D with 2304, 400, 1500, 200, 200, which are initial speed, start speed, top speed and the two ramp times. It seeds PCL_REG_D with 2304, 400, 1500, 0, 0 for PRMV, PRFL, PRFH, PRUR and PRDR, and a 0 for PRDP. Index 5, index 7 and index 14 already come from c_prmg, c_prmd and c_comm, so half the register image is named and half is not. I'll introduce c_pulse, c_StartSpeed, c_TopSpeed, c_UpSec, c_DownSec and c_prmv, c_prfl, c_prfh, c_prur, c_prdr, c_prdp. Each one must carry exactly the value it replaces, so a freshly added ST block comes out identical to before. The comment above these lines says the settings and the register image share their first three values. The constants should be chosen so that stays true. The ramp registers stay 0 until CulcRegs recomputes them.

I considered computing PCL_REG_D from PCL_SET_D at insert time, by calling CulcRegs immediately, instead of seeding both. That would change when and how the registers are derived, which is a behavioural change beyond this cleanup. So I'm keeping the two seeded tables and only naming their values.

The COMM assignments wrap constant expressions in (ushort) casts: 512 + 0, 0, 768, 100 and 1024. COMM is probably a ushort array, given those casts. A C# integer constant converts implicitly to ushort when it is in range, and all of these are. So I'll drop the casts for readability. The stored values don't change, and the comments explaining them still hold: 512 is the JUMP base read by JumpTextDraw, 768 is the WAIT base with 100 matching the "WAIT 100ms" label, and 1024 is case 4's word. If any of these ever moved out of range, the compiler would reject it rather than silently truncating it, which is preferable to the cast.

In the same pass, the register dump in another file stops reading PCL_REG_D at a bare 14 and reads it through START. That should be checked against where START is defined. It is probably the same index that c_comm is written to here, as REG14.

A test should add one block of each kind and check the following. The separator row height is the same from the insert, paste and reload paths. An ST block's PCL_SET_D and PCL_REG_D entries match the previous defaults. The COMM words are still 512, 0, 768 with 100, and 1024. Comparing the register dump output for a new ST block before and after would also catch a constant with the wrong value.